Rounded corners come out wrong on any image that isn't square. The generated texture has its width and height swapped, and the rounding is worked out around the wrong centre. Each time the corners are recalculated after startup, the previous generated texture is also left in memory. Non-square images should keep their proportions and get correct corners, and repeated recalculation should not keep piling up textures.

Right now both places that build the rounded texture call CalculateTexture with height, width, the radius, and then height/2 followed by width/2 as the centre. Inside, the function creates new Texture2D(h, w). Unity's constructor takes width first, so for a non-square source the output is transposed. The pixel loop derives y from i divided by w, so it treats rows as w long, which does not match a texture allocated the other way round. The centre arguments also look swapped: the function most likely takes the x half-size before the y one. A square image hides both mistakes, which is probably why this went unnoticed. My plan is to pass width/2 before height/2 at both call sites and construct the texture as (w, h). I'll leave the loop and the rest of the signature alone rather than reorder the h and w parameters everywhere.

For the leak, the later recalculation path replaces image.texture with a fresh texture, and the old one is never freed. By that point the texture being replaced is always one this script created, either in Start or on an earlier pass, so destroying it is correct. I will not do the same in Start, because there the source is the original asset and does not belong to this script. A test should use a non-square texture and check that the output has the same width and height as the source, that the corner pixels are transparent and the centre pixels are not, and that recalculating several times leaves only one generated texture alive.